The generated AR viewing scene (ShowAR) builds an AR Session Origin and camera but no AR Session, unlike the Hall and OtherBox scenes, so AR probably never starts there. Every AR scene should get the same complete session, origin and camera setup, built once.

Right now ShowAR creates "AR Session Origin", adds ARRaycastManager and ARPlaneManager, and parents the main camera to it via Ui.MainCamera. It never creates an "AR Session" object with an ARSession component. Hall and OtherBox do create one, but each repeats the same five or six lines by hand. I think ShowAR's gap comes from that copy-paste: each scene rebuilds the rig itself, so one of them lost a piece. Patching ShowAR alone would leave the three copies free to drift again.

So I am moving the whole rig into one Ui helper. It creates the session, the origin with both managers, and the camera at a given position and euler, then returns the origin. ShowAR keeps passing that origin to sessionOrignPrefab. Hall and OtherBox still need a handle on the session object, so for now they look it up by name with GameObject.Find("AR Session"). That lookup depends on the exact object name, so the name must not change. A test should generate ShowAR and check three things: exactly one ARSession exists, the origin carries both managers, and the camera sits under the origin with the pose that was passed in.